The colour library panel's interactive test opens the panel without the job's process colours, so it does not reflect how the panel is used in practice. The panel now needs the four process ink colours, which the controller passes to it, so the test should supply them as well to stay representative.

The test builds the panel, wires the library and colour selection events to build a "library/colour" string, shows the form, and then loads a "Process" and a "Spot" library plus inks 5 and 6 from the job's ink wells. The panel now probably depends on knowing the process colours, and ColorLibraryController hands these over. Without them the panel would likely show empty or default swatches for the process library. So the test should set them, in the same way the controller does, before the library list is reloaded.

I take inks 1 to 4 from GetInkWellsInterface, call GetColor on each, and pass them as an array through the panel's new SetProcessColors. This matches the controller and avoids hard-coding colours that could drift from the job. Calling it before ReloadLibrariesSelectionList matters, in case the reload reads the colours. The test needs System.Linq for Enumerable.Range, so the usings need a check. The test should confirm that picking still reports the library and colour together.